The test fixture's one-time setup sometimes fails before any test runs. It picks a free port and then starts the local server on it, but the port can be taken by something else in between. The whole suite then fails spuriously. Setup should recover from this race instead of failing on the first collision.

Right now StartServer asks LocalServer.GetFreePort for a port, builds a LocalServer on it and calls Start straight away. If Start throws, the one-time setup fails and every test in the fixture fails with it. GetFreePort can only report a port that is free at the moment it is checked. Another process can grab that port before Start opens it, and then Start probably throws an HttpListenerException. That is a race, not a real defect, so the right response is to pick a new port and try again.

I'll wrap the create-and-start in a loop capped at five attempts. The exception filter `attempt < 5` lets the last failure propagate, so a real problem still surfaces instead of looping forever. Before each retry I dispose the failed server, which probably needs a check that LocalServer's Dispose is fine to call on a server that never started. I only catch HttpListenerException, so other startup errors still fail loudly. SetSettings keeps running after the loop, using the server that did start. Port collisions are hard to reproduce in a test, so the main thing to check is that a normal run still starts the server and applies the settings.